Bulk saving of association sets and inserts does not line up with how the EDMX model loader describes the save order. The loader marks each association set with flags and adds it to index-based collections, but the bulk writer reads differently named members (`CanSave`, `AssociationSetsToSave`, `AssociationSetsToUpdateKeys`, `EntitySetsToInsert`, `SelfRelationships`). Many-to-many links and foreign-key updates therefore probably never reach the database. The loader and the writer should agree on one set of names, so that whatever the loader marks for saving is actually written. The current save order must be kept.

The loader walks the conceptual schema's associations in a fixed order. Many-to-many associations are added to `AssociationSetsIndex0` and then to `AssociationSetsIndex1`, and each set gets a flag for each pass. Zero-or-one-to-many optional and one-to-many optional associations do the same with `AssociationSetsFkIndex0` and `AssociationSetsFkIndex1`. Plain one-to-many associations go into both FK collections. Zero-or-one-to-zero-or-one associations only go into `AssociationSetsFkIndex1`. The flags are named after the collections (`IsEntityTypeRefIndex0`, `IsForeignKeyRefIndex1` and so on), yet the one-to-many case already breaks that pattern. It sets `IsForeignKeyRefIndex2` while adding to `AssociationSetsFkIndex1`, and a comment explains the mismatch.

The bulk writer does not consume any of this. It iterates `AssociationSetsToSave` and gates on `CanSave`. Foreign-key updates go through `AssociationSetsToUpdateKeys`, inserts through `EntitySetsToInsert`, and self-referencing ordering through `SelfRelationships`. Those are the names the writer expects, and they differ from what the loader populates. That is probably why association rows are silently skipped. I want one vocabulary shared by both sides.

I could add the members the writer wants and have the loader fill them as well. That would mean two parallel descriptions of the same order that can drift apart again. Instead I point the writer at the collections the loader already builds (`AssociationSetsIndex0`, `AssociationSetsFkIndex0`, `InsertEntitySets`, `Relationships`). I also rename the association set flags to ordinal names for the five states they record. Index-based names suggest a one-to-one link with the collections, and the one-to-many case shows that link does not hold, so neutral ordinal names are more honest. The five flags map across in order. `IsEntityTypeRefIndex0` and `IsEntityTypeRefIndex1` become the first and second. `IsForeignKeyRefIndex0`, `IsForeignKeyRefIndex1` and `IsForeignKeyRefIndex2` become the third, fourth and fifth. The writer then checks the first-state flag where it used to check `CanSave`. The comment above the one-to-many loop still names the old flags, so I need to check that it is reworded to match.

Some edge cases need attention. Setting a flag twice is harmless, but adding to the collections is not. If any association satisfied more than one of the `DelegateCache` predicates, it would be listed twice, so the predicates should probably stay mutually exclusive. Zero-or-one-to-zero-or-one sets get only the fourth flag and appear only in `AssociationSetsFkIndex1`, never in the FK index 0 collection. One-to-many sets get the fifth flag, not the fourth. Whoever reads these flags must respect both of those facts. Other uses of the old member names across the project still need a look so that nothing keeps reading a stale name.

A test should load a model that has one of each association kind. It should then assert which flags each set carries and which collections it appears in, in order. For example, a many-to-many set carries the first and second flags and is listed in `AssociationSetsIndex0` and `AssociationSetsIndex1`. A one-to-many set carries the third and fifth flags but not the fourth. An end-to-end check should confirm that the bulk writer actually persists a many-to-many link.